The update-check code calls a method whose name misspells "Available" as "Avialable". The download-location variable is also named as if it held a devices CSV. Both names mislead readers, and the misspelled API is awkward to find. Fix the naming without changing behaviour.

CheckUpdates calls UpdateService.IsUpdateAvialable() and branches on the result. Once the user agrees to download, it gets KnownFolders.GetDownloadPath() into a variable named strDevicesCsv. That variable is declared empty, assigned on the next line, and then used as the SaveFileDialog's InitialDirectory. The name was probably carried over from other code. Nothing about a CSV applies here, since the dialog filters on executables and suggests "ElnoNia.Setup.exe".

I'll rename the call to IsUpdateAvailable. The method itself lives in UpdateService, so it has to be renamed there too. I still need to check whether anything else calls it, because any missed caller will fail to compile. I'll rename the local to strDownloadPath and initialise it directly, dropping the throwaway empty assignment. The dialog setup and the later flow don't change. No test is strictly needed beyond a build, since this is purely naming. If UpdateService has tests, they should call the corrected name.